Pet items in the bag do nothing when the player presses Use. The only ways to summon or recall a companion are outside the inventory. Players expect Use on a pet to call that particular pet out to follow them, and Use on the pet already following to send it home. Pets with no saved record should be refused with the usual notice.

Right now UseItemAction handles a few cases. An equipment slot unequips its item. Equippable gear goes into the slot of the matching type through CmdEquipItem. Pet food feeds the pet that is following. A pet item falls through with no branch of its own. The server side already exists: PlayerPetManager.CmdActivatePetByGuid summons the pet with that GUID, recalls it when the same GUID is already active, and refuses a GUID with no record using "Không tìm thấy dữ liệu thu công này!". So I only need a branch for ItemData.ItemType.Pet. It takes the PlayerPetManager from stats and sends the slot's instanceId, then returns so the food and other branches never run. I don't add a separate recall path in the bag, because the toggle already lives in that command. A null manager is simply skipped.

The doc comment on UseItemAction should describe the new behaviour. A test should go through the real bag action menu rather than calling the command directly. Use on the following pet recalls it. Use again summons it. Use on a bag pet whose instanceId has no record is refused, and the active pet stays as it was.